The console command driver is too limited for scripting UI and input tests. "type" and "set" split the object name from the value at the first space, so an object whose name contains spaces cannot be targeted. "key" accepts only one KeyCode, and "hold" accepts only one key or input button followed by a duration. That rules out chords such as Shift plus a letter, mouse buttons, and input-manager buttons via "key". I want multi-word object names in "type" and "set", and any mix of keys, mouse buttons and input buttons in "key" and "hold", so that real interactions can be scripted.

Right now `Run` splits `_rest` into at most two pieces at the first space and shares that array across commands. For "type" and "set", the first piece is the object name and everything after it is the value. A name like "Player Name" therefore becomes the name "Player" with the value "Name ...". "key" parses all of `_rest` as a single `KeyCode` and calls `Host.Tap`. "hold" reads the duration from the second piece, tries the first piece as a `KeyCode`, and falls back to `Host.PressButton`. Nothing handles more than one input or a mouse button.

The name/value split is ambiguous because both names and typed text can contain spaces. I'll split on the last space when the part before it resolves through `GameObject.Find` to an active object, and otherwise fall back to the first space. That keeps plain "type Field hello world" working and makes "set Volume Slider 0.5" work too. It is only a heuristic. A typed value whose leading words happen to complete an active object's name would be split wrongly, but I accept that. When there is no space at all, the value becomes an empty string, which matches the old `args.Length > 1 ? ... : ""` behaviour for "type". For "set", a missing value used to throw on `args[1]` and would now pass "".

For the inputs, I'll split `_rest` on every space and have one helper handle each word. It tries a `KeyCode` first, then "Mouse" followed by a number, and otherwise treats the word as an input button. It returns a combined release delegate so callers don't need to track what was pressed. "key" presses everything, steps once, then releases, replacing `Host.Tap`. "hold" takes every word except the last as inputs and the last as seconds. This relies on `Host.PressMouse` and `Host.ReleaseMouse`, which probably exist already but still need a look. I also need to check how a `KeyCode` name like "Mouse0" interacts with the mouse branch. The lambdas capture the per-iteration loop variables, so each release targets the right input. Calling "hold" with no words will still index out of range.

Tests should cover the following:
- "type" into an object with a multi-word name, with text that contains spaces.
- "set" on a multi-word name.
- A "key" chord such as "LeftShift A", checking that both keys are down during the step and released afterwards.
- "hold" with several inputs and a fractional duration parsed with the invariant culture.
- A mouse button and an input button name in both commands.